The main game controller is hard to read and easy to break. Array sizes for news hashes and daily levels, the corner count, and the tutorial level limit are written as bare numbers even though the game logic already defines these counts. Several names are misleading: a variable called `days` holds hours, a hue count is called `i`, and corner sums are called masks. There are also stray self-assignments, throwaway temporaries and redundant casts. I want this cleaned up with no change at all to gameplay, save files or uploaded stats.

Main hard-codes several sizes. `Alloc` makes `Hashes` 64 entries long. `dailyLevels` is sized 24 both in the fresh-data path and in the load-time repair path. The Delta0 completion loop walks 4 corners, and the tutorial check compares `levelCount` against 10. `Logic` already has named counts for these: `NbrNewsHashes`, `NbrDailyLevels`, `NbrCorners` and `NbrTutorialLevels`. Because the literals repeat what `Logic` defines, the two can drift apart. I want Main to read the sizes from `Logic`. Before switching, I need to confirm each constant equals the literal it replaces. Otherwise saved arrays change length and existing saves may no longer line up. I'm leaving `newsLevels` at 256 for now, since I haven't checked whether a matching constant exists.

The rest is naming. In the envelope logic, `days` is assigned `TotalHours` and then divided by 6, so the name is wrong. I'm renaming it `hours`. The divisor and the cap of 4 stay as they are. In the background palette setup, `i` is really the number of hues, 32. It feeds the array size, the HSV loop and the `j - i` back-reference for the greyed copies, so `hueCount` says what it is. In the message-level generator, `S` is the modulus applied to each random solution cell, so `mod` fits. `masks`/`xMasks` hold sums of solution cells around each of the four corners, so `corners`/`xCorners` is clearer. The do-while condition that rejects a puzzle whose altered solution gives identical corner sums keeps exactly the same logic under the new names.

There are small leftovers too. `rewardCompleteDate = dt = dt;` is a pointless self-assignment, and it becomes a plain assignment. In the save encode and decode loops, `int tmp = magic * i` is used once and can be inlined into the XOR. The stats packing casts `(int)(i & 7)` and `(int)(i & 15)`. Those casts only matter if `i` isn't already `int`. I'll confirm its declaration in that method, because a shift count must be `int` and removing the cast would otherwise fail to compile.

I'm deliberately not restructuring anything larger. I could fold the repeated level-packing and corner-sum expressions into helpers, or share the encode/decode XOR step. But this pass is meant to be provably behaviour-neutral, and touching the save cipher or the stats encoding beyond trivial inlining raises the risk for little gain. Keeping the XOR expression identical, `(magic * i) & 255`, means encoded bytes and the running hashes `hash`/`h` are unchanged.

The edge cases that matter all involve persisted or transmitted data. The decode loop updates `h` after un-XORing and the encode loop updates `hash` before XORing, and that ordering must stay as it is. `AllocIfNull` and the `dailyLevels == null` repair must produce the same lengths as before for older saves. The renamed locals are all method-scoped, so nothing outside this file should depend on them. Only the `Logic` constants are external, and they already exist.

For verification, a save round-trip test should pin the encoded bytes for a fixed `Persistent.Data` and check that decoding restores them with the hash matching. Another test should assert that `Hashes.Length` and `dailyLevels.Length` equal the expected counts. It would also help to check that the tutorial check flips exactly at `Logic.NbrTutorialLevels`, and that the forced-envelope count is still `hours / 6` capped at 4.